Calling OpenUI with the name of a UI that has no prefab currently throws from the window-creation step because it goes on with a null object. It should do nothing: no exception, no window made, and the name not left pending, so later opens and other open UIs behave normally.

At the moment, OpenUI on an unknown name such as "NoSuchUI" reaches InstantiateWindow with a null object on the first commit and throws. The test even records this as expected. The cause is that nothing checks whether loading the prefab produced anything before the window is built. I want the missing-prefab case to stop early and quietly. The name must also be cleared from whatever pending state the open path keeps, so a later open or a close of that name does not trip over a leftover entry.

I would rather handle the null where the loaded prefab comes back than wrap the caller in a try/catch, because catching would hide real failures too. Bundle-mode opens are a related case: repeated OpenUI calls with parameters while a bundle is still loading should queue and not throw. I still need to look at how pending names are stored there. The test should then assert no exception is raised, that GetUIGameObject stays null after settling, and that the open list is still just "UILoginModule".